The FTP server editor is a near line-for-line copy of the mail server editor. Both have the same name, address, login and password fields, the same trimming and password encryption, and the same live renaming. They differ only in the XML element names (ftpserver_* versus mailserver_*), the window title and a couple of labels. Every fix has to be made twice, and the two can quietly drift apart. I want one shared editor that both use. FTP servers must keep saving and loading their existing ftpserver_address, ftpserver_login and ftpserver_password elements, and the mail editor must behave exactly as it does now.

Today MailServerEditor loads data in its Data setter and saves it in RetrieveData. Both use hard-coded child names: mailserver_address, mailserver_login and mailserver_password. The password is decrypted on load and encrypted with Crypto.Encrypt on save. The name and password are trimmed, but the address and login are not. FtpServerEditor repeats all of this with ftpserver_ names, its own controls, its own SelectName, its own name-changed handler and its own designer code. The duplication exists only because the element prefix and a few captions differ.

My plan is to make FtpServerEditor derive from MailServerEditor. The only varying piece of data logic becomes a protected virtual ElementPrefix property. It returns "mailserver_" in the base class and "ftpserver_" in the override, and both the Data setter and RetrieveData build the child names from it. I prefer this to a constructor parameter because the designer probably needs a parameterless constructor. It also avoids copying the Data and RetrieveData bodies, which would bring back the drift problem. Calling a virtual member is fine here: the prefix is only read in Data and RetrieveData, which run after construction, never inside the constructor. The subclass also needs to retitle the editor, the group box and the address label. So label3 and groupBox1 become protected. The derived constructor sets Text, groupBox1.Text and label3.Text after InitializeComponent has run in the base constructor.

One trap is the static Instance. The base constructor assigns s_winInstance = this unconditionally. Once the FTP editor is a subclass, constructing it would make MailServerEditor.Instance return the FTP editor. I only assign it when GetType() is exactly MailServerEditor. The subclass keeps its own s_winInstance and hides Instance with a new property that returns the FTP type.

Existing tests look up the FTP editor's text boxes as m_winFtpServerAddress, m_winFtpServerLogin and m_winFtpServerPassword. After this change those fields are the inherited m_winMailServer* ones, so the tests must use those names. Tests should check three things. First, editing the FTP editor still writes ftpserver_address and ftpserver_login, plus an encrypted ftpserver_password that decrypts back to the typed text. Second, re-selecting the node shows the decrypted password again. Third, the name still renames the tree node. It is also worth asserting that MailServerEditor.Instance is not replaced once the FTP editor exists.